The cannon muzzle class, BulletAche, and the code around it use field names that say nothing, such as bwp, bwq, bws, bww and several one-character non-Latin names. Reading the fire path, the score display or the bullet pooling means working out by hand which field is the weapon type, the prop data, the prefab, the animator or the per-muzzle score. Give these members names that describe what they hold, in this class and wherever other code reads or sets them. Behaviour must not change. Code that is easy to read is easier to review and to fix.

BulletAche holds one muzzle's setup. Init looks up a WeaponProp through DataManager by a WeaponType field and reads the fire interval from it. It then picks a bullet prefab from BulletManager's list by a BulletType field and caches that prefab's Bullet component. DoFireAni fires the "fire" trigger on an Animator. BulletGetScore adds to a running int and sends it to gunMul or tempP, depending on whether this ache is entry 0 or entry 1 of the weapon's list. Reset sets that int back to zero. Return reuses an inactive bullet from a list or instantiates a new one under bulletRoot. None of this is hard to follow. The problem is that every one of these fields has a name with no meaning (bwp, bwq, bws, bww, ࡢ, ࢇ, ࡥ, ࠆ, ࢅ), so each use has to be traced back to its declaration.

The fix is a pure rename: weaponType, bulletType, cannonLight, bulletPrefab, prefabBullet, weaponProp, cannonAnimator, hitScore and bulletPool, plus bulletList for ReturnPrefab's parameter. I take each name from how the code uses the field. bws is a ParticleSystem that Weapon hides for a second after firing, so I call it cannonLight. ࢅ is commented as the bullet cache pool. ࠆ is commented as the score a weapon's bullets earn on hits. ࣄ and bwt have no use here that makes their purpose clear, so I leave them alone and don't guess. Wrapping the old fields in properties would keep old call sites working, but it would leave the meaningless names in place. Every caller is in the project, so I update the callers directly.

Callers need the same edit. Weapon reads ࠆ for the two-muzzle display, ࡥ.cost and ࢇ.LuanWangCount for the shot price, and bws in the light coroutine. The scene-building code sets bwp, bwq, bws, bww and ࢇ in an object initializer. I am renaming the same way in neighbouring files. In BulletManager, ࡐ becomes effectPool and bxe becomes boltCache. In Bullet_Lightning, bxp becomes boltPrefab, bxq becomes hitInterval and bxr becomes chainedFish, and the scene builder's lightning setup has to follow. Anything else that still uses the old names will fail to compile, which makes any missed caller easy to find.

The risky edge case is Unity serialization. BulletAche is [Serializable], and most of these fields are public and serialized by name. If any prefab or scene asset stores values for bwp, bws, bww, ࢇ or the others, those values would not load after the rename. The scene builder assigns them in code, so those objects are fine. Hand-authored assets still need a look, and if any exist they need FormerlySerializedAs. ࡢ and ࢅ are NonSerialized, so their renames carry no such risk.

I keep everything else as it is: the null-prop path that only logs, the first-match rule in ReturnPrefab, the retry of the prefab lookup in Creat, the ten-second delayed destroy in ClearBulletCache, and the cost expression with its integer division. This change is about names only.

Tests should show that behaviour did not move. BulletGetScore on entry 0 and entry 1 should add up and show the total on the matching display, and Reset should return it to zero. Return should hand back an inactive pooled bullet before it instantiates a new one. ReturnPrefab should return the earliest matching entry, or null when no entry matches. A built scene should still fire, hide and show the muzzle light, and trigger the animator.